The editor is gaining device synchronisation support. Once that code is part of the build, the editor's use of its own saved settings has to stay unambiguous. Opening a checklist must still add its filename once to the recent files list and to the Windows recent documents. An import with no filename must still be skipped, and a checklist opened from the file dialog must still be recorded the same way. The list of open, saved checklists that the editor offers for the device work must also be handed on in the form that work expects.

Today the editor reaches its stored preferences through an unqualified Settings.Default. It does this in two places. When a document is opened with a filename, it creates RecentFiles if it is null and adds the filename only if it is not already there, calling SHAddToRecentDocs at the same moment. After a checklist is chosen in the open dialog and its notes form is shown, it does the same with ofd.FileName. The synchronisation code is probably joining this project or being referenced by it. That would let the bare name Settings resolve to something else or become ambiguous, so the reference is fragile.

I will write Properties.Settings.Default at every use. From inside the CyraNia.Editor namespace, that probably binds to the editor's own generated settings class and to nothing brought in with the synchronisation types. I could add a using alias or rename the other type instead. Qualifying at each use is the smallest change, though, and it is explicit where it matters. The logic stays as it is: the null check that creates the StringCollection, the guard that skips empty filenames, and the Contains check that stops duplicates in the list and in the shell.

Separately, the open-checklist query is declared as IList<string>. I will make it List<string>. The consumer that will receive it probably takes a concrete List or uses List-only members, and I still need to check that the query ends in ToList so the assignment compiles. A test should check several things. Opening the same file twice leaves a single RecentFiles entry. An empty filename adds nothing. A file opened from the dialog is recorded once. The checklist list still holds only saved tabs that have a filename and whose file still exists on disk.